The helper that finds a named child control in a WinForms tree currently lives on the installations test host, even though nothing about it is specific to installations. Device, function, console and installations tests all call it through that host, so unrelated suites depend on installation plumbing just to look up a button or text box. I want control lookup to be a general UI test utility, shared by every test project, with the host keeping only the work of connecting and showing panels. Test behaviour should stay exactly as it is.

Right now every lookup in this file goes through InstallationsHost.Find<T>(parent, name). It fetches the functions list panel by "functionsList", the Add, Save, Set-current, Search and Reset buttons, the name and search text boxes, and the DataGridView. The same host also provides Show(new Panel()), which puts a panel up for the test. So one class does two different jobs: hosting the installation UI and searching control trees by name.

The trouble is that the lookup is generic WinForms test code, yet the only way to reach it is through an installations type. Device detail tests and function editor tests reach into InstallationsHost only to call Find, and that coupling makes the helper hard to reuse outside the TordaTor tests. I plan to move it to a small static UI class in a Tests.Windows namespace, where any test project that touches WinForms can use it without depending on installation setup.

I could keep Find on InstallationsHost and have it forward to the new helper, or have the new helper forward to the host, so call sites would not change. I'd rather switch the call sites to UI.Find. Two spellings of the same lookup invite drift, and the point is to make plain that finding a control has nothing to do with installations. Show and Connect stay on InstallationsHost because they really are host concerns, so this file still calls InstallationsHost.Show while every lookup goes through UI.Find. Whether the old Find on the host is deleted or left in place still needs a look across the remaining callers.

Each test file needs a using for Tests.Windows. The other suites change in the same way: the function editor tests, the console test and the password tests all swap their lookups and add the import. I also need to check that no call site relies on anything host-specific inside the old Find, such as an implicit Show or a particular search order. The new helper has to keep the same semantics: a recursive search by control Name, returning the typed control. Some names here, such as "DataGridView" and "functionsList", are probably nested a few levels deep, so the search has to stay recursive. If the old version threw when a control was missing rather than returning null, the new one should do the same, so a wrong name still fails loudly at the lookup and not later as a null reference.

The console test has a separate issue. The console saved last can reopen from an earlier run, so that test needs to clear LastConsolleFile on the first profile returned by Connect. That is a test-isolation fix and does not touch this file.

No new test is needed, because the existing ones pin down the behaviour. The customer-creation test has to keep rejecting a blank name through the error provider, then save "Rossi" and make it current. The search test has to filter to "Bianchi" and reset back to two rows. If any of these break after the move, the lookup semantics have drifted.